The main-window tests start their own private long-lived UI thread, with their own synchronization context and hang guard, even though the test project already has one shared UI thread for this purpose. Under Mono, two UI threads in one test process is fragile: await continuations can be posted to whichever thread first created a control, so results depend on which test class runs first. I want every main-window test to run on the project's single shared UI thread, so the suite behaves the same in any order and there is one place to maintain this machinery.

Right now MainWindowTests keeps a static BlockingCollection of actions, UiWork, created by StartUiThread. That method spins up a background STA thread, creates an invoker Control on it, and wraps it in a private UiContext whose Post and Send go through BeginInvoke and Invoke. Each test body goes through OnUiThread. That helper queues the work, turns off WindowsFormsSynchronizationContext.AutoInstall while the test runs and restores it afterwards, captures any exception, waits up to two minutes, asserts "test thread hung" on timeout, and rethrows the failure with ExceptionDispatchInfo so the original stack survives.

The trouble is that this is a second UI thread. The class's own comment explains why that matters: Mono's WindowsFormsSynchronizationContext posts continuations to whichever thread first made a control in the process. If another test class has already created controls on the shared UiThread, or creates them later, then "first" depends on test ordering. The context this class installs covers its own awaits, but any code that captures the auto-installed context, or any control made before this thread starts, can still point at the other thread. One UI thread for the whole test process removes that ambiguity. It also removes a copy of fiddly threading code that has to be kept in step with the shared one.

So I plan to delete UiWork, StartUiThread, UiContext and OnUiThread and switch all seven tests to UiThread.Run. This is better than moving the private version into a base class or keeping both. Any arrangement that keeps two consuming threads brings back the first-control race. Before I rely on UiThread.Run, I need to confirm it gives the same guarantees the local helper did. It should set a context that posts back to its own thread before each action and suppress AutoInstall for the duration. It should also restore AutoInstall afterwards, apply a hang timeout, and rethrow failures with their original stack. If it lacks any of these, that gap belongs in the shared helper, not back in this class.

Edge cases follow from the shared state. AutoInstall is process-wide, so the shared helper must restore it even when a test throws, as the local finally block did. Tests here dispose App and FakePlayer inside the lambda, and that has to stay on the UI thread so form teardown happens where the form was made. Failures inside continuations must still surface through the outer call rather than hanging the thread, which matters for every later test because they all share it now. One stuck test can starve the rest, so the shared timeout is what keeps the run from hanging outright.

Other edits are small. The System.Runtime.ExceptionServices using goes away with the rethrow. I should check whether System.Collections.Concurrent and System.Threading are still needed by FakePlayer or App before touching them. The class summary should now say the window is shown on the tests' one UI thread, naming UiThread.

No new test is needed. What pins this down is running the whole suite, this class together with the other UI-thread test classes, in varying orders. That should show the Now Playing tests, which depend on await continuations from the player connection, passing regardless of which class first creates a control. A deliberately failing assertion should still report its original stack trace.